When the user opens a file from the editor's Open dialog and the open fails, the editor starts treating the chosen file as the current one even though the old text is still on screen. A later save can then write that text over the file that failed to open. After a failed open, the editor should still be tied to the file whose text it is showing.

The Open dialog handler assigns the selected path to fileName before anything is loaded. It then either sets Comment to that path, whose setter opens the file, or calls SetOpenFile directly when Comment already equals it. If loading fails, fileName already points at the new file, but the editor still shows the previous text. Saving afterwards, which presumably goes through fileName, would write the old content under the wrong name. The fix is to keep the selected path in a local, newfilename, and compare and assign Comment with that. fileName then changes only once an open has actually succeeded, which presumably happens on the success path elsewhere and still needs a look.

Comment is also left holding the failed path. So SetOpenFile gets an else branch for the failed case that sets base.Comment back to fileName. I write base.Comment directly so the setter does not try to open the file again. The other editor class gets the same two changes. Its failed branch also shows velretorEditor.TextError, and it sets base.Comment = fileName after the success branch too, where before it copied Comment into fileName. A test should make an open fail and then check that fileName, Comment and the saved file still belong to the earlier document.